The dashboard has several related defects. In percent mode, a device reply with the diode current limit in amps overwrites the active upper bound, so setpoint validation checks percentages against an amps value. Checking E-Pulse or E-Track never shows their parameter lists, and the list does not update reliably when it changes. When the device reports PWM as unsupported, the poll is refilled on top of the existing entries and never takes effect, so commands pile up and the unsupported query keeps going out. Validation, the mode parameter panel and the poll should all match the device's actual state.

Today the string setter DiodeCurrentSetMax_A parses the device limit into DiodeCurrentSetMax_Value and always copies it into DiodeCurrentMax_Value, the bound that setpoint validation uses. That is right in amps mode. In percent mode the bound should stay at 100, but every DIOD1:MAXC? reply replaces it with the amps limit. I will guard the copy with !CurrentSetUnitIsPercent. I am not moving the logic into the DIOD1:MAXC? handler, because the setter is the one place the limit is parsed, and the handler's comment depends on the setter running before its lambda reads DiodeCurrentSetMax_Value. I will reword that comment and the setter's comment to say "in amps mode". One edge case still needs a look: switching units from percent back to amps probably has to restore the amps limit somewhere else, since nothing here reapplies it.

UpdateConfigurationParameterRelatedToMode loops over the modes and, for a checked one, compares item.Name to "E-Pulse 1", "E-Pulse 2", "E-Track 1" and "E-Track 2". The active sub-mode for these modes is stored in LabelName, not Name, so those branches probably never match. The E-Pulse and E-Track lists never appear, and the earlier list stays. I will compare LabelName in those two branches only and leave the other branches matching as they do now. The summary comment should explain why these two are keyed differently. The existing rules stay the same: the last checked mode with a list wins, nothing checked empties the list, and a checked mode without its own list leaves the previous one in place.

The RelatedParameterSettings setter notifies through OnPropertyChanged. I will switch it to RaisePropertyChanged, which I expect is the notifier the view's bindings actually listen to. I still need to confirm what OnPropertyChanged does in the base class, to make sure the new call raises the event exactly once and not twice.

FillCommandQueue only calls Add on DashboardCommandQue, so calling it a second time stacks a copy of every poll command on top of the first. I will call ClearAll first so each fill gives a fresh poll. This matters because the MODE:PWM? handler calls FillCommandQueue again once PWM is flagged IsNotSupported. That refill is meant to drop MODE:PWM? from the poll; probably FillCommandQueue already skips it based on that flag, and I should confirm that. The handler also never published the rebuilt queue, so the running poll did not change. I will call PublishCommandQueue right after FillCommandQueue in that branch, and update the comment to say the poll is rebuilt and published without MODE:PWM?.

One consequence is that ClearAll drops anything another path has queued between fills. I will check that nothing else adds to DashboardCommandQue and expects those entries to survive a refill. I will also check that repeated MODE:PWM? replies reaching the else branch cannot cause an endless cycle of rebuild and publish. Once MODE:PWM? leaves the poll, no further replies should arrive.

Tests should cover the following. In percent mode, a DIOD1:MAXC? reply updates DiodeCurrentSetMax_Value and leaves DiodeCurrentMax_Value unchanged; in amps mode, both become equal. A checked mode whose LabelName is "E-Pulse 2" selects EPulseParameterItems, and "E-Track 1" selects ETrackParameterItems, whatever its Name is. Setting RelatedParameterSettings raises one change notification. Calling FillCommandQueue twice leaves no duplicate entries. After PWM is marked unsupported, the published poll no longer contains MODE:PWM?.